Map labels on the Places point layer always draw on a hard-coded white background. Users who want a different label background have no way to get one, or who want none at all. The label back colour should follow a saved colour setting, "Color.LabelBackColor", the same way the ruler and GPS circle colours already do. The choice should then survive a restart.

Right now both places that configure the Places PointLayer set LabelBackColor straight to System.Drawing.Color.White. One is where the point layer is first built; the other is the branch that switches the label field to "NM". So no saved setting can affect it. I'll have both read Formatter.LabelBackColor, which probably gets loaded from the "Color.LabelBackColor" setting. Then a single value drives the layer wherever it is rebuilt. That is better than reading Settings directly at each call site. How Formatter loads and stores the value still needs a look. If that branch only runs for certain layer states, forgetting it would quietly bring white back.

The existing startup test already seeds Color.Ruler and Color.GPSCircle before calling Program.Start. I'll seed Color.LabelBackColor as Yellow the same way, then turn on mapDB.PlacesLabels so the label branch runs. Then I'll assert that the "Places" layer on pocketTerraControl1 has a Yellow LabelBackColor. Because Formatter.LabelBackColor is probably static, it outlives the test. So cleanup must reset both the stored setting and the static field to Transparent, or later tests would inherit yellow labels.